Several source files in the Together integration carry using directives that nothing in them needs. In this file these are InternalAPI.QA, InternalAPI.Actions and OpenAPI3.Actions.Basic. The clutter hides real dependencies and triggers unused-import warnings. The namespace imports should reflect only what each file actually uses, with no change in behavior.

This file imports Elrevia.Together.InternalAPI.QA, Elrevia.Together.InternalAPI.Actions and Elrevia.Together.OpenAPI3.Actions.Basic. I believe nothing in the file refers to a type from those namespaces, so they only add noise and imply a coupling to the QA and action layers that isn't there. The fix is to drop those three directives and keep the others, such as Diagram, Diagnostics, Persistence, Core, IDEInterop and the OpenAPI3 Model and Resources namespaces. I don't want to touch real code to make the cleanup look bigger.

The risk is extension methods or a type name that resolves through one of these namespaces without being obvious. A successful build of this file is the real check, plus a search for any extension method those namespaces provide. The same sweep covers sibling files. Where a file imports a class such as ResourcesAccess or LicenseManagerAccess to reach its static members, that needs a `using static` directive instead. No new tests are needed; a clean build with no new warnings is what should hold.